The account dialog's code is harder to follow than it needs to be, and I'd like it tidied without changing what users see. The dialog is built at one width and then immediately resized to 640, so the constructor call states a width the window never has. The tab description helper shares a name with the general body-text helper. The avatar variable is called "head", and the account type is written with a namespace prefix that the rest of the app doesn't use. Readers should see the real width up front and clear, distinct names. The About dialog has the same width pattern.

Right now `AccountDialog` calls the `DialogWindow` base constructor with 460 and then sets `Width = 640` a few lines later, just after `SetTitle`. The window ends up 640 wide, but anyone reading the constructor signature sees 460 and has to spot the override further down. `AboutDialog` does the same thing, passing 460 to the base and then setting 520. I want each dialog to pass its real width to the base constructor and drop the later assignment. The only reason not to is if the base constructor derives something from that argument, such as a minimum or maximum width or an initial position. In that case the 460 would have been feeding into something and the change would alter layout. I still need to check what `DialogWindow` does with its width parameter. If it only assigns `Width`, this is purely a readability fix.

The tab description helper is a private static method called `BodyText`. Its doc comment already calls it "the one-argument body text used by the tabs", which suggests there is probably another `BodyText` elsewhere, likely on the base dialog, with a different signature. A second method with the same name in a subclass means an overload or a hidden member, and a reader cannot easily tell which one a call site reaches. Rather than merge them, I'll rename this one to a tab-specific name and update the three call sites in the offline, Microsoft and authlib tabs. Merging would mean changing the base helper's font size, colour or line height, and that would affect every other dialog. The helper's body stays the same: wrapped text at 12.5 in the secondary colour with a line height of 19.

In `BuildAccountList`, the avatar border is named `head`. I'll rename it to `avatar` so it matches the comment above it. The border itself is unchanged: a 32 by 32 circle on the primary gradient showing the upper-cased first character of the name, or "?" when the name is null or empty.

The two login paths declare their result as `Core.Account`. Shortening it to `Account` needs the core namespace to be imported in this file, and there must be no other `Account` type in scope. That second condition is the one to be careful about. `App.Services.SaveCoreAccount` hints that the app may keep its own account representation alongside the core one, and if a type named `Account` exists in the app's view or services namespaces, the short name could fail to compile or bind to the wrong type. I need to check the using directives and the app namespaces before relying on the short form. The cancellation behaviour around `PollDeviceCodeAsync` and `LoginYggdrasilAsync` stays as it is.

The same cleanup runs across other files. `MainWindow` renames its account labels, and the message and About dialogs replace inline geometry strings with shared icon constants. For this file, any XAML or code that reaches into the dialog by the old helper name would also need updating. Since the helper is private, that is probably nothing.

Because nothing visible should change, a test should pin down outcomes rather than names. After construction, `AccountDialog` should report a `Width` of 640 and `AboutDialog` 520. Each tab's first child should be a wrapping text block at font size 12.5 with line height 19. The device-code and Yggdrasil logins should still save the account and rebuild the list.